The background-work backup tests in J21_BackgroundWorkTests fail or become flaky when the suite runs between midnight and the default 02:00 backup time. In that window a freshly created clinic is not yet due, so a BackupWorker cycle produces no scheduled backup, and the assertions that expect one (containing the patient just created) fail. This happens in both the single-clinic backup test and the test that backs up two clinics in the same second. The tests should pass at any hour of the day, since they check what the worker does, not what the clock says.

Both tests create a clinic, add a patient inside the tenant through server.InTenantAsync, and then call RunCycleAsync on the BackupWorker. The second test then expects Assert.Single on the "Scheduled" backups for each clinic, and expects the downloaded backup to contain the patient's name. Each new clinic has a default backup time of 02:00. Going by that, the worker probably treats a clinic as due only once that time of day has passed. So after 02:00 the tests pass, and before it they find no scheduled backup. This is a time-of-day dependency in the test setup, not a worker bug.

The simplest fix is to have each test set the clinic's backup time to "00:00" before running the cycle, since any wall-clock time is at or after midnight. I'll write a small private helper that reads the settings through IBackupService.GetSettingsAsync, sets BackupTime, and saves them with UpdateSettingsAsync. Then I'll call it inside each tenant callback. Mocking the clock or changing the production default would be more invasive. The default of 02:00 is a reasonable product choice, and the tests should not force a change to it. This means the single-line InTenantAsync lambdas become async block lambdas that await the helper first and then create the patient.

The helper has to run inside the tenant scope, because settings are per clinic. The "top of a second" delay in the multi-clinic test stays as it is. Apart from the new BackupTime, the assertions stay the same: one scheduled backup per clinic, with that clinic's patient in the download. The tests should now pin down that a due clinic is backed up regardless of the hour.